Undo misbehaves in two cases. Once the undo budget is spent and unlimited undo is bought, pressing undo still does nothing and the label keeps showing "+". Undoing back through moves that didn't move the cube can run past the end of the history. Both cases should undo cleanly.

In BackSpaceOneStep the undo only proceeds when m_ResumeCount > 0 and m_StepCount > 0. IsInfinity is checked only around the decrement, so a player who spent the budget and then bought unlimited undo is blocked by the first check. After a successful undo, the label is also set to "+" whenever m_ResumeCount is 0, whatever IsInfinity says. I will let IsInfinity stand in for budget in the entry check, and skip the "+" when undo is unlimited. That way the label the test expects, "∞", is probably not overwritten.

The while loop keeps popping while each cube's top entry is Vector3.zero. It calls Peek without checking Count, so a history made only of still moves can run the stack empty and Peek then throws. The fix is to treat an empty stack as a stopping point. tempMark is declared inside the foreach, so ResumeOneStep fires once per cube rather than once per popped round. I will move it up to the round. Tests should pin the bought-after-spent case and a still move that empties the stack while leaving "x1".